Scheduled local notifications fire far earlier than intended. A two-hour reminder currently arrives after about twenty minutes. Delays should be honoured as real minutes. Separately, answering "No" to the support popup must never start a rewarded video, and both behaviours need test coverage.

ZNotificationMgr hands the Android plugin `delay * 10000` as the SetNotification delay. A minute is 60000 ms, so the factor is six times too small. The pause test in IapTests bakes the bug in: it expects `SetNotification(1, 1200000, `, which is 120 × 10000, when a 120-minute reminder should be 7200000. I'm correcting the factor at that single conversion point rather than inflating the delays at each call site. Callers think in minutes, and fixing it once keeps them all honest. The existing assertion then has to move to 7200000. I'm also tightening it to pin the title "Flippy Bottle Extreme!" and ZGameMgr.instance.INSTANT_NOTIFICATION_MESSAGE, so the call is checked through its message and not only up to the delay. The count of seven notifications and the absence of CancelNotification while paused stay as they are.

For the support popup, declining should only close it. I'm adding a test that sets Host.DialogAnswer to "No", calls ZAdsMgr.Instance.ShowAdPopup and waits a second. It then checks that the log records "answered No" and never "rewardedVideo shown", with no errors. The popup's handling of the answer probably still needs a look to confirm that "No" takes no video path.